Several business-rule methods in the eComShipping rules store a lookup result in a throwaway local (usually named rc, once rcc) and then return it on the next line. This happens for the shipping boxes, the units of dimension, weight and distance, the suggested shipping box and its items, and the deprecated contacts rule. The extra variable adds noise, gets flagged by code analysis, and makes these methods read differently from each other. Each method should return its result directly, with no change to what it returns or how it behaves.

Each of these methods builds its criteria if it needs any, indexes app.appData with a data-access name such as "DA.eComShipping.GetShippingBoxes", "UnitOfWeight" or "DA.eComShipping.GetSuggestedShippingBoxItems", casts the result with `as IBizObjList`, assigns it to a local, and returns that local. The deprecated contacts rule does the same with rc.CallResults, the result of context.RuleGroup.execute("getContacts", ...). In every case the local is written once and read once, so it holds no information. It is just the leftover "assign then return" pattern that analyzers flag.

The fix is to return the cast expression itself. I'm keeping `as` rather than switching to a direct cast like the `(IBizObjList)` the payment processor rules use. A direct cast would throw where `as` now gives null, and that would change behavior. The aim here is cleanup only. The other `as` forms in the related payment files stay as they are too.

I need to leave everything ahead of the return untouched. That covers the FlexiMap setup, the companyId from ActiveCompanyId, and the `new Guid(soId.ToString())` and `new Guid(id.ToString())` conversions, which can still throw on bad input. In the contacts rule, the IResults local rc stays because it is used to get CallResults. Only the second local, rcc, goes away. If the lookup isn't an IBizObjList, the method still returns null. The same cleanup is going into the eComPayment rules for payment terms and processor user groups, so the style stays consistent across these rule classes.

Since the returned values don't change, no new test is needed. Any existing tests of these rules should still pass unchanged. If anything is pinned down, it should be that a non-matching appData result still comes back as null and not as an exception. A build with code analysis should also show the redundant-local warnings gone for these methods.